The scheduling view model and a few neighbouring files fail to build. They import the constants table classes, such as the scheduled-tasks table and the server group-records table, with plain using directives, as if those were namespaces. Those names are types, though, so the compiler rejects the import. The nested enums those files use, like the ordinal-week choices (1st, 2nd, 3rd, 4th, last), then cannot be resolved either. The project needs to compile again, and the ordinal-week list and its default value must behave as before.

The file imports ZaldeDex.Constants.SCHED_TASKS with a plain using. SCHED_TASKS is a table class with nested types like Ordinal.OrdinalType and Sched.SchedType, not a namespace, so the directive is an error. The same mistake appears in a value converter, a WPF control file and the zone relation file, which imports ELLELIX_SRVT_GROUPS_RECS. In every one of them I switch to using static, which pulls the nested types into scope without touching the callers.

There is a catch in this file. It probably has a member named Ordinal: the getter that returns m_entity.Ordinal, or NR_1ST when m_entity is null, looks like it. Inside the class, an expression such as Ordinal.OrdinalType.NR_1ST would then bind to that member instead of the nested type brought in by using static. So in expression positions I write Constants.SCHED_TASKS.Ordinal.OrdinalType in full. That covers the five AddOrdinalWeek calls and the null fallback. Constants resolves through the enclosing ZaldeDex namespace. The parameter type of AddOrdinalWeek stays short, because a type-name position only looks up types. Renaming the member would also fix it, but that risks breaking bindings that use its name, so I keep the name.

The order and localization keys of the ordinal weeks stay exactly the same, since selection is matched on the enum name string. A test should check that a scheduled-task entity built from a row reports the expected start and frequency through SCHED_TASKS types. It should also check that the group-records entity reads its Type enum correctly.